Opening the graffiti display for the smallest size, the tag (size 0), throws an index error instead of showing the tag. Only sizes 1 to 3 work today. Tags should display like the others: image sized, stripes set up and combo shown when present, with no target set active. Any set left on from an earlier, larger graffiti should be turned off.

The display code computes `targetSetIndex` as `sizeIndex - 1`, because target sets start at size 1. For a tag, `sizeIndex` is 0, so the index is -1 and `targetSets[targetSetIndex]` fails. This happens at the first activation, and again at a second identical activation after the stripe loop. The old comment assumed the size would always be 1 to 3, which no longer holds. The rest of the method already copes with -1. When the last set differs from -1, the earlier set is still deactivated. `lastActiveSet` is then stored as -1, and that value already means "nothing active", so the next call skips the deactivation step.

I want to guard both activations with `targetSetIndex >= 0` and keep the computation itself unchanged. An early return for tags would skip the texture, the sizing, the stripe hiding and `ShowCombo`. Clamping the index to 0 would wrongly show the size-1 set. For size 0, `usedStripeCount` comes out as `stripes.Length - 3`, which probably matches the "4 + size" rule. A test should show size 2 followed by size 0 and check three things: no exception, the size-2 set is inactive, and no set is active. It should then show size 1 and check that its set turns on.